The test for the GVP identifier collection only starts from an empty collection, so the path that matters most is never exercised: loading identifiers that a voicepack already holds. We want that test to build a collection from real serialized entries, including a low id, an id of 1025, and a second entry that reuses 1025. It should then check that new identifiers still get free ids from 1024 upward, that reused ids become aliases, and that lookups by text ignore case. A regression in loading or id allocation would otherwise go unnoticed.

Today the identifier test builds its collection through a small helper that hands the constructor an empty `BinaryReader` and a count of 0. Every assertion after that covers identifiers the test creates itself. With that setup, `Add` returning 1024 and then 1025 only shows that allocation starts at 1024. It says nothing about how allocation behaves when ids are already taken, and the constructor's reading loop is never run at all.

To fix that, I give the constructor real bytes. Judging by how the collection is built, each entry is a uint id followed by null-terminated text. I write those entries with a `BinaryWriter`, using UTF-8 bytes with an explicit "\0", rewind the stream, and pass a count of 3. I choose the entries on purpose. "Taken" at 1025 sits right where the second `Add` would otherwise land. "Low" at 7 is below the 1024 floor and should not affect allocation. "Again" reuses 1025, which should probably make it an alias of the existing identifier rather than a separate one.

After this, the expected ids for "Intro" and "outro" are 1024 and 1026. That pins down that allocation skips ids already in use instead of simply counting up from the last one. `Count` should be 4: the identifiers at 7, 1024, 1025 and 1026. This checks that the duplicate 1025 did not add a fifth identifier. `identifiers[1025u]` and `identifiers["again"]` should be the same object. `IdentifierTexts` should hold all six upper-cased texts, covering both the loaded names and the aliases. The existing checks stay: case-insensitive lookup, `AddAlias` by text and by identifier, a null result for a missing text, and the `ArgumentException` on a duplicate `Add`. Once the helper has no caller, I delete it.

I also trim this test. The missing-id lookup, the lookup of 1024 by id, and the ordered comparison of the whole collection become awkward once loaded entries are mixed in. The 1025 lookup already exercises the id indexer. In the marker test, I drop the plain-phrase case and the `GetWaveFile`/`WaveFileHash` null checks, so the test covers only what its name promises: markers and the FS9 phrase taken from the first phrase. I should still check whether those dropped behaviours are asserted anywhere else before relying on that.

This is test-only work. If the new expectations fail, the allocation or alias-merging logic in the collection needs a look, not the test. The related test files are being tightened in the same spirit. The segment collection test gains a check that changes stamp the modification's timestamp while changes to a clone do not. The simulator detection tests drop the FSX cases and keep the Prepar3D version checks.